Several test classes each carry their own copy of a helper that runs SQL against the program's database and returns the first value. The copies have drifted: one skips the program's initialization step that the others perform first. I want one shared helper in the test support code so every test queries the database the same way.

Today ReferenciaTests.Sql touches Programa.Container, opens a connection through BancoDeDados.AbrirConexao and calls Dapper's ExecuteScalar<int>. Another test class has the same body under a generic Valor<T>. A third class's Valor<T>(string sql) takes no parameters and goes straight to AbrirConexao without touching the container. The container access probably makes sure the program and its database are set up first. So a test that runs that third helper before anything else starts the program could open a connection too early. This is copy-and-paste drift. Programa already holds a Dapper-based Execute helper that opens a connection the same way, so that is the natural place for a generic scalar version.

I am keeping the local helpers as one-line wrappers rather than rewriting every call site. Sql still returns int, and the parameterless Valor<T> simply forwards without parameters. Call sites and their types therefore stay as they are, and the third class now gets the container step as well. A good test runs a scalar query as the very first action in a fresh run and checks that it reads the program's database. The existing tests in all three classes should also still pass unchanged.